The shop in the built test scene has no prices, so none of its buttons can actually be bought. Each powerup level, upgrade, full shield, revive, bomb and world needs a price in coins or diamonds. That way, buying and the spending it causes can be exercised and checked in tests.

The services part of the scene builds the ShopManager and gives it only a revive count and a bomb count of zero. Nothing in it says what any item costs. Nothing says which items are paid in diamonds rather than coins. A Buy method that looks up the item's price by its position in ShopManager.item would have nothing to read.

I am setting itemPrices as one array in the enum's order, plus a list of diamondItems, instead of writing the costs into Buy itself. That keeps the prices as scene data, next to the other shop setup. The order has to match the enum exactly: the five powerup levels at 500, 500, 500, 500, 1000, then 2000, 2000, 2000, 2000, 3000, then 3 each for revive and bomb, which are the two diamond items, then 5000 per world. I need System.Collections.Generic for the list.

A test should spend a bank that exactly covers a basket of items and end at zero coins and zero diamonds. It should also check that a world the bank can't cover is refused, and that a powerup already at its maximum level leaves the coins untouched.